The protocol version 3 is hardcoded in several places in UdpReceiver: the handshake request it sends, the handshake log line, the compatibility check against a peer's version, and the mismatch error log. Bumping the protocol means hunting down every literal, and missing one would make the receiver advertise one version while judging peers against another. The protocol version should come from the central versioning configuration.

Today the handshake request sets protocolVersion to a literal 3, and the handshake_send log prints "pv=3". When a reply arrives, the peer's version is compared with a literal 3 to choose between Match and Mismatch, with a null version meaning Legacy. The version_mismatch error then logs "local=3". AppConfig.Versioning already provides AppVersion and SupportedFeatures to the same handshake, so the protocol version is the one versioning value that is not centralized. I will read AppConfig.Versioning.ProtocolVersion in all four places so the value sent, the value logged and the value compared cannot drift apart. I need to confirm that this member exists and that its type compares cleanly with peerPV.Value. If it is missing, it has to be added beside AppVersion. A const or static readonly holding 3 keeps today's behaviour.

Nothing else about the handshake changes. The Legacy path for a missing version stays the same, and so does the Match/Mismatch logic and the log format apart from the number it prints. A test should check that the handshake payload carries the configured version. It should also check that a peer reporting that version is classified as Match, a different version as Mismatch, and a missing one as Legacy. The mismatch log should report the configured local value rather than a stale literal.